When a touch area reports local points instead of screen deltas, a tap behaves like a drag. The press is measured against the wrong starting point, so a plain press and release, or a move shorter than the drag distance, starts dragging and gives no click. Both TouchArea and UITouchArea should click on a tap and only drag once the pointer really passes the drag distance.

On mouse-down with a raycast hit, both areas set `previous = Input.mousePosition` and reset `drag` and `distance`. When `sendDelta` is false, the rest of the logic probably measures movement from `touchPosition`, which is in the area's local space. The first comparison then mixes local coordinates with screen pixels, so `distance` jumps past the threshold at once. That is why the current test expects extra `D40,-40|D45,-40` entries right after the press, and why an existing comment says the press already counts as a drag. The smallest fix is to start from the same space the moves use: `previous = sendDelta ? Input.mousePosition : (Vector3)touchPosition`. Converting every later move back to screen space would also work, but `touchPosition` is already computed at press time, and delta mode stays as it is. The same line exists in both TouchArea and UITouchArea, so both need the change.

In the drag test for TouchArea without deltas, the expected log should drop the early drags and become `P40,-40|D60,-40|D70,-30|R1000,500`, and the stale comment goes. I'm also adding press-release cases with `sendDelta` false and no region for both types, expecting `P40,0|R1000,540|C1000,540`. This pins down that a tap in local-point mode ends in a click, not a drag.